The PrintV6 report classes still import the FormCustom printing namespace only to reach the report-path helper. That ties the printing module to FormCustom and stops it building on its own. They should use a report-path helper that PrintV6 itself can reach. Report folders, file locations and the rule that an edited layout is never overwritten must all stay as they are.

Each loader in the SetSti classes except the monthly Sood report imports FormCustom.Printing.STI for one reason: to use ReportPath. It calls CreatePath first on ReportPath.ReportPath and then on that root joined with FolderName. It then builds a path such as ProductCustomer_A4.mrt or ProductCustomer_A5.mrt under the folder and writes the embedded default only when File.Exists is false. I want to drop the using so these classes resolve ReportPath from code PrintV6 can see. I am not adding an alias, because that would keep the FormCustom dependency. The helper's path member is currently named ReportPath, the same as its class, and C# rejects a member named after its enclosing type. So the root-path member gets a new name, ReportPath_Renamed, and every reference to it changes.

Only the name changes; the behaviour must not. The root is still created before the subfolder, and a user's edited .mrt is still left alone. This has to be done in every SetSti class: product customer, cardex, cardex sub-details, Pardakht (including its nested classes that use ClsPardakht.FolderName) and the monthly Sood report. Any other caller probably needs the same edit. A test should check that the resolved path strings are unchanged. It should also check that a fresh install creates both folders and that an existing layout file is not overwritten.